In MCToggle's setup code, one local variable named downObj is reused to look up every child: "Down", "UnDown", "Label", "UnDown/Value" and "Down/Value". The name says it always holds the Down object, so the code misleads readers. This is part of a naming cleanup across the project, and the lookups should read clearly without any change in behaviour.

The initializer declares a Transform called downObj for the first Find("Down") call. It then reassigns that same variable for "UnDown", "Label", "UnDown/Value" and "Down/Value". Each result is null-checked and turned into either a GameObject or a Text component. The logic is fine, but the name is wrong for four of the five uses. Someone skimming the code could think mLabel or mUnDownLabel is read from the Down object. I plan to rename the variable to a neutral name, child, and leave the Find paths, the null checks and the assignments to mDownObj, mUnDownObj, mLabel, mUnDownLabel and mDownLabel exactly as they are.

I could give each lookup its own well-named local, but that adds four more variables for no gain. One reused temporary with an honest name fits the pattern already there. The variable is local, so nothing outside the method depends on its name. The same kind of rename is going into other files, such as the SetRoot parameter typo and n1 becoming localValue. None of them should change behaviour, so compiling plus a quick check that the toggle still starts with Down hidden should be enough.